The input power panel opens blank. Neither constructor wires it to anything: the key, channel type and title brush are ignored, and only the layout loads. The panel should list the device's phantom power blocks, start on the requested channel, and send phantom power and input mode changes to the device.

Today both constructors of InputPowerView only call InitializeComponent. The closeAction/maxAction overload also drops its callbacks, so the view has no data context and nothing shows. The view model used to fill itself from library broadcasts by ID, and it now builds its rows from the current device message. So the view just has to hand it the channel key. I'll make the action overload chain to the key overload, getting the key from DataHandle.GetOutputKey with Global.keylist and the channel type. It also needs to store closeAction and maxAction on the base so the title buttons still work. The key overload creates an InputPowerViewModel(key) as DataContext.

The view model probably holds device subscriptions, so I dispose it on Unloaded rather than letting it linger. If the key matches no row, the view model falls back to the first row, and with no power list it shows an empty list. It also needs the Calvonia.Modules.ViewModels and Mconsole.Modules.Fun usings. A test should check that switching phantom power writes the FUN_PHANTOM_POWER_SET block. It should also check that choosing mic mode writes the input mode and moves phantom power off line.